In the Info panel's section-building loop, the divider placed between sections is held in a local called `dividerTmp`. The "Tmp" suffix is vague and suggests a throwaway, yet the object lives on as the new anchor for later layout. The wanted outcome is clearer naming that says what the object is, with no change to behaviour.

Inside the loop over `sections`, when `i < sections.Length - 1`, the code instantiates `divider` as a child of `lastPrefab`. It anchors the divider half its height below the parent and grows `infoScrollContent`'s sizeDelta height by the divider's height. It then assigns the divider to `lastPrefab`, so the next section hangs off it. Because the object is kept and chained onto, the name `dividerTmp` misleads. I am renaming it to `newDivider`, which states what it is: the divider just created for this gap. A shorter name like `div` reads worse next to `divider`, the prefab field, and `newDivider` keeps the two clearly apart.

This is a pure rename inside one block-scoped local, so the instantiation, positioning, content resizing and `lastPrefab` handoff stay identical. The "never after the last one" condition is untouched. Since the local is confined to this `if` block, nothing else in the file refers to it and no other code needs updating. Any test should only confirm the same layout as before: dividers between sections and none after the last one.